The transaction form repeats the same code in many places. The in-progress list styles its cells with a copy of the completed list's formatting: icon-column colours, the "（未設定）" text for 1970 dates, and bold titles. Any fix to one list can silently miss the other. The paste-from-message handlers are also near-identical copies, differing only in the target box and the normalisation applied. The code should be consolidated so that both lists look and behave exactly as they do now, and every paste action still leaves its field untouched when nothing is selected.

FormatCurrentCells holds its own copy of the formatting rules. It returns early on a null value. For the "currentColumnIcon" column it parses the value, subtracts one, and picks a background from rowColors by modulo. It pins the selection colours to that background with black text and sets FormattingApplied. For "currentColumnCompletedDate" it shows "（未設定）" when the year is 1970. For "currentColumnTitle" it uses boldFont when the row's "currentColumnBold" cell reads "1". FormatCompletedCell does the same against CompletedGrid with the "completed" prefix. The only differences are the grid and the column-name prefix.

So I'll pull the body into one FormatItemCell(grid, prefix, e) next to FormatCompletedCell and make both handlers one-line calls. They probably share a partial form class, which I still need to confirm, because the helper uses rowColors and boldFont. I also considered renaming the grid columns so both grids share names. I'm not doing that because the column names are probably set in the designer and used elsewhere. Passing the grid and prefix keeps every existing name. The helper has to reproduce both copies exactly: the early null return, the FormattingApplied on the icon branch only, and the bold lookup on the same row through prefix + "Bold". I'll check that the comment on the shared version fits both grids.

The paste handlers each call GetSelectedMessageText, skip when it returns an empty string, and otherwise assign the result to one box. Some first pass it through a normaliser: JapaneseText.NormalizeAddress for AddressBox, FormatPhoneNumber for PhoneBox, NormalizeDigits for filterTextBox. A static PasteInto(TextBox, string) can hold the empty check and the assignment, so each handler becomes one call. PasteMemoText appends through AppendToMemo rather than replacing, so it stays as it is. Several handler names don't match their targets: PasteAddressText fills PriceBox, PasteZipText fills QuantityBox, PasteEmailText fills ShipCostBox and PasteNameText fills ItemTitleBox. Why is unclear. The event wiring probably refers to these names, so I'll keep names and targets exactly as they are.

One point needs care. The empty check currently runs on the raw text, before normalising. With the helper, the normaliser runs first and the check applies to its output. That means each normaliser is now called with an empty string, and I need to check that all three return "" rather than throw. Also, if a normaliser turns non-empty input into an empty string, the field will now be left alone instead of being cleared. Whether any of them can do that still needs checking in JapaneseText. The plain handlers behave exactly as before.

No other call sites should need edits beyond FormatCompletedCell moving onto the helper. The grid event subscriptions keep pointing at the same handler methods. I'll search for any other copy of the four-branch formatting block or the paste pattern that could use the same helpers.

Tests should run the shared formatter on both grids and pin down four things. An icon value n gets rowColors[(n-1) % length] as both background and selection background, with black selection text. A 1970 date shows "（未設定）" while other years are left alone. A title is bold exactly when its row's Bold cell is "1". A null value leaves the style untouched. For pasting, an empty selection must leave every field unchanged, and the address, phone and digit paths must produce the same normalised text as before.